When saving rows fails inside the SQL transaction, the batch rolls back without telling the client, so the program acts as if the save succeeded. The user needs to see the actual database error message. After a failed save, nothing further should run as though it worked.

The command text is built in a loop in `zapytanie`, wrapped in a try/catch transaction block. Today the catch section only does a rollback and a return. No error reaches ADO.NET, so the `catch (Exception ex)` around the execution never fires, and the "Błąd zapisu" MessageBox is never shown. The fix is to capture ERROR_MESSAGE() into a variable before the rollback, roll back, and then re-raise the text with raiserror at severity 16, passing it as a '%s' argument. Passing it this way means a percent sign in the original message is not read as a format spec. Severity 16 makes SqlClient throw, so the existing handler shows the real message. THROW would also work, but it needs SQL Server 2012 or later. raiserror works more widely, and the nvarchar(4000) variable matches the return type of ERROR_MESSAGE().

Once the exception path actually runs, its flow needs care. Today the catch closes `nexpro` and then drops through to the code after it, which closes `nexpro` again. That code probably goes on to treat the save as done. A `return` right after closing stops both. A test should force a failing insert, such as a constraint violation, and check three things: the transaction is rolled back, the MessageBox carries the original SQL error text, and no success-path code runs afterwards.